The t1859 self-test for the native armour affix round-trip can crash the whole self-test run instead of reporting a failure. If the affix definition is missing, or it has no tier with the expected id, looking up the tier throws. Every check after it then never runs, and there is no clear failed line to point at. I want this case to show up as an ordinary failed check under the existing "t1859 native affix roll round-trips…" message, and the rest of the suite should keep going. The second copy of this test in the other file needs the same behaviour.

Right now the round-trip part of t1859 calls `arAff.Tiers.First(t => t.Id == "T5")` with no guard. It passes that tier to `LootRoller.Rematerialize`, writes a `GearEnvelope` onto the chest, takes a snapshot of `m_customData["pt.gear"]`, and reads back `Affixes[0].ModAt(0)`. If `arAff` is null, this throws a null reference. If no tier has the id "T5", `First` throws. In both cases the exception leaves the self-test method, so the whole run stops instead of adding to `bad`. The property check just before it already reports catalog trouble as a failure. This part should behave the same way.

I'll make the whole round-trip block depend on `arAff` being non-null and on `arAff.Tiers.Any(t => t.Id == "T5")`. When that holds, the code runs as it does today. When it doesn't, I call `Check(false, …)` with exactly the same message, so anyone reading results or searching for that text still finds one t1859 round-trip entry. I'm not wrapping the block in a try/catch. That would also hide real faults in `Rematerialize`, `Write` or `Of`, which are the code this test is meant to exercise. An explicit precondition only covers the catalog-shape problem.

The other copy of this test, which uses `gdo` and `adve`, picks tier "T4" rather than "T5". It needs the same guard, keyed on its own tier id, with an else branch that calls `gdo(false, …)` with the identical message. I'm keeping each copy's tier id as it is rather than making them match as part of this work. Both copies' comments describe the tier as landing in the 0.06–0.08 range.

Cases to confirm. A null `arAff` must fail the check without throwing. A catalog without the expected tier id must also fail without throwing. A correct catalog must still pass and must still verify the stat key, the `Subject.ItemArmour` scope, the value bounds, and that reading back leaves the stored string unchanged. Checks after t1859, such as the t1863 wiki check, should still run in each of these cases.